The infected-files delete test finds its "Delete" menu item with a query of its own. That query looks only one level below the top menu, so moving the item deeper breaks the test for no real reason. The test should find the item the way the other UI tests do, at any depth.

Right now the test flattens screen.Menu.MenuItems one level with SelectMany and takes the first item whose Text equals the translated "F.InfectedFiles.MI.Delete". That finds a submenu entry exactly one level down. It misses a top-level soft key and anything nested deeper. RunningProgram already has a Find helper that takes a MenuItemCollection and a text, and the menu-click helper uses it. It is private, though, so the test wrote its own copy. Judging by the new doc comment, Find searches at any depth, but I should check its body to confirm.

I'd rather make Find public and call it from the test than improve the local LINQ. Then there is one lookup rule for every test. The rest of the test stays as it is: it still invokes PerformClick through BeginInvoke so the confirmation dialog can be answered with AnswerYes. The test keeps checking that the row count falls to 1 after deletion.